Several text boxes in the camera control form react to Enter and Escape by comparing raw key numbers: 13 for return, 27 for escape. Readers have to rely on nearby comments to know what those numbers mean. The key handling should be readable on its own and should match the usual Windows Forms idiom. Behaviour for the user must stay exactly the same.

Three KeyDown handlers check e.KeyValue against magic integers. DZoomLimitText_KeyDown and timerText_KeyDown test for 13 before parsing their text fields and calling camera0.setDZLimit or camera0.setactIntAF. directCommandBox_KeyDown switches on 13 to parse and send a command, clearing the box only after a successful parse, and on 27 to clear the box. The meaning of each number lives only in comments like "// 13 is return" or "// escape", which can drift from the code. I'll compare e.KeyCode against Keys.Return and Keys.Escape and drop those comments, since the enum names say the same thing. I prefer KeyCode over casting Keys values to int for KeyValue: KeyCode is the typed key without modifiers, which is what these handlers care about. The numeric values of Keys.Return and Keys.Escape are 13 and 27, so I don't expect any change in behaviour.

I should also check that the file already imports System.Windows.Forms. The event args are written fully qualified here, so if the import is missing, Keys needs qualifying too. A manual check should confirm three things: Enter still applies the zoom limit and the timer values, Enter still sends a direct command and leaves a mistyped one in place, and Escape still clears the command box.